When StackMapTable frames are emitted, both for exception-handler frames and for ordinary frames, the Top filler slot that follows a Long or Double local is sometimes still written. The frame then has an extra entry and the verifier rejects the generated class. The filler slot after every wide value should be left out reliably.

In both the handler-frame loop and the regular frame loop, the code skips a local only when it is equal to AbstractType.Top and the local before it is equal to AbstractType.Long or AbstractType.Double. Those checks are equality against specific AbstractType values. If AbstractType values carry more than their category, such as a class name or other attached data, or are not singleton instances, a Top filler or a wide predecessor that does not equal those exact values fails the test. The filler is then written, contrary to the rule the comments describe, where [int, long, Top, Object] becomes three entries. Checking lt.Category and prev.Category against ByteCodeVerificationCategory.Top, Long and Double tests the property that matters and does not depend on instance identity or equality semantics. I probably should confirm how AbstractType equality is defined, but the category test is correct either way.

Both loops need the same fix, because the handler and regular paths share the rule. The i > 0 guard stays, so a leading Top is still emitted. A test should build a frame containing a long or double followed by its Top filler and check that the entry count omits the filler. It should do this for both a handler frame and a normal branch-target frame, and also check that a Top that does not follow a wide value is still written.